The scene-building code creates the level bar twice, once on the main menu and once on the game-over overlay, with the same steps copied in each place. If one copy is edited, the two drift apart. Separately, the rival behaviour data is filled in only for the 100m sprint, so rivals in every other event have no tiers. The level bar should be built one way for both scenes, and all events should get their rival tier data.

At the moment MainMenuScene and OverlayScene each call Kit.Ui("LevelBar", canvas, 0, 320) themselves. Each then adds an Animator and a UILevelBar, and wires barFill, levelText and experienceText to children made with Kit.Image and Kit.Text. The overlay also stores the bar's transform in ui.expFlyingTarget, while the menu throws it away. I want one helper in Parts that builds the bar and returns its Transform. The overlay can assign that result directly, and the menu can just call it. Parts already holds shared builders such as Behaviours, so the helper belongs there, not in either scene or in Kit. Kit is about primitive widgets rather than game-specific pieces. Both scenes use the same name, position and children, so the shared helper changes nothing about what either scene builds.

Behaviours() currently loads only Run100mTiers. I'll also fill Hurdles110mTiers, Swimming50mTiers, RowingTiers and MiddleDistanceRunningTier. Javelin, long jump, pole vault and weightlifting all take TechnicalTier lists, each from its own JSON file. I still need to confirm that each JSON file exists in the data folder, and that its shape deserializes into the matching tier type. The field name MiddleDistanceRunningTier is singular, so I have to use it exactly as it is. A test should check that both scenes produce a LevelBar with UILevelBar fields that are not null, that expFlyingTarget points at it, and that every tier list on the behaviours asset is loaded and not empty.